FormMain's Send button has no tests. Nothing checks that it uploads the listed files to a server, or that a failed send shows a stop box and keeps the list. Adding such tests needs a shown form with files already on its list, reachable from another test class.

Right now FormMainTests has two private helpers. Get<T> reads a non-public instance field of FormMain by reflection, and Shown creates a FormMain and calls Show so that Load runs. Both are private, so a separate SendTests class cannot use them. Shown also always hands back a form with an empty listBox1, which is no use for testing Send, since Send works from the files on that list. I would rather make both helpers internal and import them with "using static FormMainTests" than copy them into the new class. Shown then takes params string[] files and adds them to listBox1 after Show. Calling it with no arguments still adds nothing, so the existing callers keep their current behaviour.

The new tests should check two things. First, a successful send to a local RoamingServer writes the received files byte-for-byte into its output folder, shows no stop box, empties the list and leaves the progress bar at 0. Second, the failure path shows a stop box and keeps the list, for example when sending to a port that has just been closed. The stop box blocks the thread, so a WinForms timer has to read its label text and close it.